When I run the LT_Current_Month_VWAP indicator on a Playback connection, its check for whether the market is connected and in session uses my computer's clock, not the replayed market time. Replaying a past day outside today's live hours makes the indicator believe the session is closed, so it behaves wrongly during replay. Under Playback, the session check should follow the replay clock; other connections should use local time. The indicator's partial files also disagree on member names, so the project currently fails to build and must compile cleanly again.

The in-session check works like this today. Inside a try block it returns true only when BarsArray[0] exists, the instrument's market data connection reports PriceStatus Connected, and sessionIterator_0.IsInSession accepts a "now" timestamp. That timestamp comes from a helper that picks the connection's own Now when the provider is Databento, and DateTime.Now in every other case. It then truncates any milliseconds, so 10:15:30.750 becomes 10:15:30.

That provider test is the bug. Playback is the case where the connection's clock and the wall clock differ. A replayed session can sit on any past date and time, and asking the iterator about DateTime.Now answers a question about the present. The fix is to compare the provider against Cbi.Provider.Playback, so that during replay the helper uses Bars.Instrument.GetMarketDataConnection().Now. Any other provider, Databento included, then falls back to DateTime.Now. For a live feed that should closely match the connection's time, but it is a behaviour change for Databento users, and I want to watch it rather than assume it is harmless.

I am keeping the existing ternary and changing only which provider it tests. Adding a second condition for Databento would keep that branch, but the problem at hand is replay. Reading the connection's Now for every provider would also work in principle, but I am not sure every connection keeps that value current, so I leave the wall-clock path in place for non-Playback feeds. The millisecond truncation stays as it is, so the iterator still receives whole seconds. The surrounding try block also stays, so a missing connection still lands in whatever the catch returns rather than throwing.

The other half of the work is names. The partial files of this indicator have drifted apart. The OnBarUpdate code calls method_6 with Times[1][0] and reads useSecondarySeries, errorSundaySession and errorSessionMismatch. The trading-hours setup refers to Symbols_Index, Symbols_Energy and similar lists. The field declarations now spell some session dates as dateTime_0, dateTime_1 and onward. This file still defines GetCurrentTime, GetTradingDay, GetMonthEnd, GetSecondaryTradingDay and GetSecondaryMonthEnd, indexes a holiday array as dateTime_18, and builds DX brushes from brush_0 and brush_1. To match its callers and the declarations, I rename the five helpers to method_3 through method_7 in the same order. The holiday lookups in the three loops become holidays, and the two VWAP brushes become upBrushVWAP and downBrushVWAP. The names method_3 to method_7 say little; I use them only because the call sites already do. Bodies stay the same apart from the provider test. Each loop still scans four holiday entries and sets its flag (bool_28, bool_26 or bool_29) when any date matches.

I still need to check the declaration file to confirm that holidays, upBrushVWAP and downBrushVWAP exist there under exactly those names. I also need a project-wide search for leftover references to the old method names, dateTime_18, brush_0 and brush_1, and to the sessionDate fields that were renamed. In particular, I want to see whether sessionDate3 and later declarations still line up with what these methods write, such as dateTime_3, dateTime_4, dateTime_6 and dateTime_7.

For testing, the first thing is a clean compile of the whole indicator. After that, the behaviour to pin down is on a Playback connection: replay a date and time inside the session while the real clock sits outside it, or the reverse, and check that the in-session check follows the replay time. A timestamp with a fractional second should still be truncated before the iterator sees it. A live-connection run should show the check still tracking local time. A replayed day that matches one of the four holiday entries should still set the holiday flags as before.